Calling Dispose on this timer wrapper more than once runs the virtual Dispose(bool) cleanup on every call. It also runs before the disposed flag is set under the lock, so a tick can still fire during cleanup. Cleanup should run exactly once, and only after further ticks are blocked.

Right now the public Dispose() calls the virtual this.Dispose(true) as its first statement. That happens before the disposed flag is tested and set under the lock the timer callback shares. So every repeated Dispose call re-runs the subclass cleanup. A derived class that releases handles or unsubscribes events can then double-free or throw. On the first call, cleanup also races with a tick that has not yet seen the flag.

I'm moving the Dispose(true) call into the branch that runs only when the flag was just set, after the timer-disposal comments. It then runs once, at a point where the flag already stops further ticks. The existing note still holds: OnTimerTicked tolerates a disposed timer as long as the timer reference isn't nulled.

Tests should cover two things. Calling Dispose twice must invoke an overridden Dispose(bool) exactly once. A tick arriving after disposal must not run user handlers.